Sound event names for the Gigantamax effects are typed as raw string literals wherever they are used: the mortar charge and its stop event, the turrets, the cannonade, the slam roar, and evolve/return. A single typo in any copy fails silently and leaves a sound missing. Every event name should be defined in one place and used from there, so names stay consistent and are easy to audit. Audio behaviour stays as it is.

In the mortar charge state, OnEnter starts the charge loop by calling GigantamaxAudio.Play with the literal "Play_Blastoise_Gmax_MortarCharge". It passes GigantamaxMortar.ChargeTime and the anchor. OnExit fades that loop with the literal "Stop_Blastoise_Gmax_MortarCharge", but only when the state is not moving on to firing. The same literal pattern shows up in the turret shots and impacts, the turret effect component, the cannonade prime/core charge/core shot sounds, the slam roar, and the evolve/return transition along with its StopEvolve fade. Each Play/Stop pair is two unrelated strings, and nothing ties them together. A mismatch would only show up as a sound that keeps playing or never plays.

My plan is to add named members to GigantamaxAudio, one per event, and have every call site refer to them. Keeping the names in the audio helper means the constants sit next to Play and Fade. While I'm touching these files I also want to pull out two repeated magic numbers. The entry playback multiplier 1.4285715 becomes GigantamaxTimeline.EntryPlayback, and the cannonade range of 120 becomes GigantamaxCannonadeGeometry.Range. Each constant has to hold exactly the old value. The values must stay character-for-character identical to the previous strings, or Wwise won't resolve them. A good test compares every constant against its bank event name. The existing fade-on-cancel logic in OnExit stays the same.